On the AP return form, the VAT and withholding totals come out wrong. Which lines count toward VAT or WHT is decided by amount columns, not by the VAT and WHT ticks the user sets on each line. So a line with a discount can be treated as subject to withholding, and a line ticked VAT with a zero amount in that column is left out. Also, when tax is set to apply after discount, line discounts still do not reduce the tax base. Totals should follow the per-line ticks and respect the tax-before/after-discount setting, because these amounts feed the posted document.

Right now the routine builds Qry_Total_Vat from every grid row whose cell 8 is above zero, and Qry_Total_Whh from every row whose cell 10 is above zero, whatever C_TYPE is. The comment says as much. In the after-discount branch, for "Purchase Inventory" and "Additional Costing", the base is taken from column 8 only, and column 10 is the line discount. So the WHT filter is really keyed on the discount column, and the VAT filter on the gross amount. Neither reflects whether the user wants tax on the line. For "Apply to GL Account" the gross sits in column 4, yet the filters still look at 8 and 10, which probably mean something else for GL lines. The selection has no real link to the intended tax flags.

I'll select rows with CustomModule.ToBoolean on the cells named "VAT" and "WHT". Named cells make sense because the flags are what the user edits, and a name doesn't depend on the column layout of each document type. Fixing the numeric filter per type would still not respect the user's choice on a line that has an amount but is exempt.

The second issue is the branch where Tax_Bf_Disc is false. Today it sums only the gross column, so a discount never lowers the base and the two settings behave the same for these items. I'll subtract the discount column in that branch: column 10 for purchase inventory and additional costing, column 6 for GL lines. Each value goes through ToDouble with P_DEC_AMT_FOR, the same as the gross already does. I'll leave the Tax_Bf_Disc true branch summing gross only, and update the comment to describe both branches.

Edge cases. A blank or new-row VAT/WHT cell should come back false from ToBoolean, but I still need to check how ToBoolean handles Nothing and DBNull. The grid needs columns actually named "VAT" and "WHT" for every C_TYPE, or the cell lookup by name will throw. I need to check the column setup for each type, and whether columns 6 and 10 really are the discount columns for their types. A discount larger than the gross would give a negative base for that line. I'm leaving that as it is, though a reviewer may want to weigh in. Because each term is rounded before it is subtracted, the result can differ by a rounding step from rounding the net amount once.

Tests should check these cases. First, a line ticked VAT but not WHT adds only to the VAT base. Second, a discounted line without the WHT tick no longer enters the WHT base. Third, with tax after discount, the base is gross less discount for both the inventory and GL layouts. Fourth, with tax before discount, totals match the current gross-only behaviour. Finally, an unticked line with amounts adds nothing to either total.